Refunds on the activity payment channel fail in two ways. When no matching activity merchant configuration exists for the order's channel and pay type, the refund crashes with a null error instead of showing the "wait 30 seconds and retry" message. When a configuration is found, the chosen merchant account is not passed on to the rest of the refund flow. Separately, the exported merchant configuration XML breaks when a key value or comment contains characters such as &, < or "--". Refunds should report clearly and use the resolved account, and the export should always be well-formed.

In the refund branch that reads `cfglist`, I take `cfg` from `FirstOrDefault` on `PayChannel` and `PayTyp`, then build a `DynamoDB.CpnActMchinRcd` from `cfg.PayChannel` and its other fields with no null check. If nothing matches, this throws a null reference before the existing `alicfg == null` check can raise the friendly message. I'll build `alicfg` only when `cfg` is not null. That check only helps if `alicfg` starts out null, so I need to confirm how it is declared above this block. In both this branch and the later one that throws "当前订单无可用查询活动支付通道", `cpnMchinAcctRlt` is never filled in, although the code after these branches probably relies on it to pick the merchant account.

After each null guard I'll set `cpnMchinAcctRlt` to a `PayModel.DBPayModel.CpnActMchinRcd`. It takes `PayChannel = paychannlcode` and `ActCfg` and `Act` from the resolved config. `PayTyp` is converted to a string with `Common.EnumHelper.GetValueToString(..., 3)`. I'm not sure what the `3` means, so I'll check that this call gives the same string form that other places storing `PayTyp` on this model use. I'm doing the assignment in each branch, after the throw, so a refund with no config never carries a half-built record. A single assignment after the if/else would be harder to do because the two branches read from different objects.

In the configuration export, `Keyval` is written straight into the element text and `Comment` straight into `<!-- -->`. A value containing & or < makes invalid XML, and a comment containing "--" does too. I'll escape `Keyval` with `System.Security.SecurityElement.Escape` and pass `Comment` through `AcctHelper.XmlComment`. I still need to check that `XmlComment` handles "--" and a trailing "-". Tests should cover a refund with no matching cfg, which must give the retry message, and the values set on `cpnMchinAcctRlt` in both branches. They should also check that an export with those characters in `Keyval` and `Comment` parses as XML.